The Unity host's boot scene starts the client with no sounds, app details or nickname settings in the persistent pool. The onboarding sound, the force-update store link and nickname length checks therefore find nothing at runtime. The host should boot with these settings in place, as a real boot scene would.

BuildScene creates the "Client" GameObject and adds ClientStartBehaviour and ClientNetworkManager to it one after the other. The start behaviour now exposes sounds, appDetails and nicknameSettings fields. In its startup it puts them on a persistent entity under PersistentComponentIds.Sounds, AppDetails and NicknameSettings, after the local config. A GameObject from new GameObject is active, so AddComponent would probably run the behaviour's Awake at once, before I can assign the fields. Its entity would then carry nulls. So I deactivate the client, add the start behaviour, fill the three fields, add the network manager, and only then activate it. The test rig does the same thing in the same order.

The values I give are a blank SoundInfo for OnboardingOpening, a placeholder store link and nicknames of 3 to 12 letters. I need the Mahjong.Shared using for the nickname length type, and probably for the others too. I update the scene comment as well. A check should confirm that after boot the persistent pool holds one entity with all three components and that none of them is null.